AxisCompute_BF6Ax has to downcast BuffAlign to AlignBF6Ax every time it uses the buff alignment. A wrong alignment type only fails at runtime, with an invalid cast. The wanted outcome is that BuffAlign is already typed as AlignBF6Ax for this axis computer, so no casts are needed.

Right now both the tangent/tool-axis computation and WorkPointFromAxes contain an explicit cast, (AlignBF6Ax)BuffAlign. That tells me BuffAlign is declared with a more general alignment type, probably on AxisCompute_XYZ or further up. If an alignment of another kind is ever passed in, these methods throw an InvalidCastException partway through instead of the mistake being caught when the code compiles. The cast is also repeated in every method that needs the BF6Ax-specific data.

My plan is to expose BuffAlign as AlignBF6Ax for this class, probably with a generic base or a typed property that narrows the base's alignment, and then assign it directly in both methods. Leaving the casts in place would work but keeps the runtime risk. The other files still need checking: how the base declares BuffAlign, and every place that constructs or sets it for BF6Ax. A test should confirm that WorkPointFromAxes and the axis computation give the same results as before when given an AlignBF6Ax.